Three problems with squad control in battle. First, double-clicking a soldier or a unit bar does nothing: the player wants every living squad of that unit type added to the current selection. Second, a move-and-attack order given to several selected squads only reaches the first squad; the rest just walk. It should apply to the whole order and reset once afterwards. Third, asking a battle player to update its formation does not rebuild the centred line, so the formation can be stale afterwards. All three make commanding an army awkward and unpredictable.

When a move order is issued, the code loops over the selected flags and gives each one a position. The reset of MoveAndAttack, and the return to the normal cursor, sits inside that per-flag branch. So the first flag that gets a position consumes move-and-attack and clears it, and every later flag in the same order gets a plain move. I'll move the reset after the loop, just before the move sound and voice line. That way the whole order keeps the flag and it is cleared exactly once. The cursor reset goes with it, still guarded by the null check on CursorManager.instance. A test should select several squads, arm move-and-attack, click a destination, and check that every flag received the attack order and that MoveAndAttack is false afterwards.

For selecting by type, I'll subscribe to a new Units callback next to the existing UI and Buildings subscriptions, and unsubscribe in the matching teardown. The UI double-click on a soldier or unit bar has to raise this callback, and that still needs a look. The handler returns early for AI civilisations, since every battle player receives the event. It matches flags by UnitStats.Original against the given unit, so upgraded or copied stats still count as the same type. It skips dead and already-selected flags and adds each match through addSelected. I'll take a ToList snapshot first, because addSelected probably changes selection state while I'm enumerating.

UpdateFormation currently only calls HoldFormationButton and then EndHoldFormationButton. Adding SetCenteredLine between them should rebuild the line layout before the hold ends. Tests should check that a double-click grows the selection to all living flags of that type and leaves other types alone, and that the AI player's selection is not affected.